The COM event provider for the HWPLCComm events only knows how to tear itself down. It has a finalizer that unadvises sinks and releases the connection point, but nothing that builds it from a COM object, declares the state it works on, finds the event connection point, or lets callers release it early. The provider should be constructible from the runtime-callable wrapper and implement the event interface so listeners can attach. It should also be disposable, so COM connections are released on demand instead of waiting for the garbage collector.

Right now this partial of `__HWPLCComm_EventProvider` holds only the finalizer and `Release`. `Release` locks, unadvises each `__HWPLCComm_SinkHelper` cookie in `m_aEventSinkHelpers`, calls `Marshal.ReleaseComObject` on `m_ConnectionPoint`, nulls it, and swallows any exception. The fields it relies on are not declared here. There is no constructor, no lookup of the connection point, and no way to release early, so cleanup depends entirely on finalization.

I'm moving the finalizer and `Release` unchanged into their own partial file. This file becomes the core of the provider. It declares the connection point container, the connection point and the sink-helper list, and makes the class implement `__HWPLCComm_Event` and `IDisposable`. The constructor only casts the incoming object to `IConnectionPointContainer`, so an object without that interface fails at once with `InvalidCastException`. Resolving the connection point happens in `Init`, which calls `FindConnectionPoint` with the fixed event interface id and creates an empty sink list. I'm not calling `Init` from the constructor. The add and remove handlers are probably meant to call it lazily before the first listener attaches, and that still needs checking where they are defined. `Dispose` calls `Release` and then suppresses finalization, so the COM objects are not released twice.

On edge cases: if the provider is disposed before `Init` has run, `m_ConnectionPoint` is null, so `Release` does nothing. A second `Dispose` also finds it null. If `FindConnectionPoint` fails, `Init` propagates the exception. Tests should check four things. A non-container argument makes the constructor throw. `Init` stores a connection point and an empty sink list. `Dispose` unadvises every recorded cookie and releases the connection point once. Calling `Dispose` again, or before `Init`, does not throw.